Objects of this protocol type that compare equal can get different hash codes, so they misbehave as dictionary keys or in sets. Parsing XML for this command also fails when the root element holds comments or whitespace text nodes. Equal objects should hash alike, and the parser should accept such documents.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals is overridden just above and probably compares the command's fields. If so, two equal instances usually get different hashes, which breaks the Equals/GetHashCode contract and makes hash-based lookups unreliable. I'll combine the hashes of the same values held in _CommunicationTestCmd: Name, Port, FQDN, Type, SuccessStatus, Message, NetworkPort, Hops, Pings and MaxSeconds. I'll use the usual 17/31 pattern inside unchecked so overflow wraps instead of throwing. I still need to confirm that this field set matches exactly what Equals compares. I also need to check whether any of the string members can be null, since calling GetHashCode on them would then throw.

In the parser, the loop does foreach XElement over rootNode.Nodes(). Nodes() also yields comments and text nodes, and the implicit cast to XElement fails on those. Switching to Elements() visits only child elements, which is all the switch on LocalName handles. Tests should check that equal instances hash the same, and that a document with a comment or a whitespace text node inside the root parses the same as one without.